The service calls that register and release a pod build their JSON request bodies by joining strings. A quote or backslash in a serial number, flavor code or other field produces a malformed body, and the server rejects the request or reads it wrongly. Failed responses with an empty or JSON null body also crash with a null reference instead of going through the normal error handling. Request bodies should always be valid JSON with the same field names and string values as today. Failed responses without an error code should take the existing no-code path, as other services in the app should.

Today, when a response is not a success, each method deserializes the body into ErrorResponseModel and calls Code.ToString() on the result straight away. Newtonsoft returns null for an empty string or the literal null, so that call throws a NullReferenceException before the IsNullOrEmpty check runs. That exception is not an HttpRequestException, so the retry logic never sees it. In the activation method the deserialized model is stored on the response and then read the same way inside a try, so the exception is caught there but the code-based handling is skipped.

The fix for that is small. I make the access null-conditional, so a null model yields a null errorCode and the code falls into the branch that already handles a missing code. The existing comment says a null body throws, so I rewrite it. The new comment will say that an empty or null body gives no code and is retried, and that a non-JSON body still throws a reader exception that is not retried. I should confirm the retry claim against the branch below before I commit to that wording. A body that parses but has no code is a separate case. Whether it is safe depends on Code's type: if Code is a nullable value type it gives an empty string, but if it is a reference type it could still throw. I need to look at the model.

The request bodies are the other half. The activation body concatenates podID, deviceSerialNumber, manufacturerID, userID, flavorCode, strengthCode, usageCode, maxDuration and statusDate with no escaping. The deactivation body does the same with podID and userID. Escaping by hand would need a helper and would be easy to get wrong. Serializing an anonymous object with JsonConvert.SerializeObject keeps the key names and casing as they are and lets the serializer handle escaping. Newtonsoft is already used here for deserializing, so it adds no dependency. I keep maxDuration and userID as strings by calling ToString() explicitly, because the server currently receives them quoted and I don't want to change the wire types.

There are edge cases. int.Parse on _userIDPreferences still throws on an empty or non-numeric value, and I leave that unchanged. A null field used to become an empty string through concatenation, and the serializer will emit a JSON null instead. The server may treat those differently, so that needs checking. StatusDate needs a look too. If it is a string, nothing changes. If it is a DateTime, the serializer writes ISO 8601 rather than the culture-dependent ToString() output, which is probably better but is still a format change. The old body also had spaces after some commas, which doesn't matter to a JSON parser.

The same two patterns appear in the device registration and firmware update calls, in the login and password reset calls, and elsewhere. Those get the same treatment so that every service builds bodies and reads error codes the same way. This change concentrates on the pod calls in this file.

Tests should cover the following. A pod with a quote or backslash in its serial number or flavor code produces a body that parses back to the same values. The key names are unchanged, and maxDuration and userID arrive as strings. An error response with an empty body or the body null reaches the no-code path without a NullReferenceException. A non-JSON error body still throws and is not retried.